The constituent search screen, reached from the editor's Profile › Find while processing a constituent update, should offer only real constituents. Records that exist only because of a relationship, such as a spouse, are not constituents and must not appear among the matches. Otherwise a user could link an incoming update to someone who is not a constituent. Also, once the user links a record chosen on the search screen, the editor should show that record as linked, so that Unlink is offered straight away.

The test for linking from the search screen seeds two constituent records, Marie Major and Mary Major. It opens the search, clicks ButtonSearch and reads the first column of Grid_Matching. Today it reads exactly rows 1 and 2, so it cannot tell whether a third row came back. It then checks that linking with no selection is refused and that the chosen record gets linked. Nothing checks that a non-constituent record is kept out of the results. Nothing checks the editor's state after Find returns either.

To pin both down, I seed a third record with ID 6 and IS_CONSTITUENT set to 0, Mark Major, whose sort name shares the "Major" surname. A search for Major would plausibly match it. I change how `found` is built: it now reads every row, 1 through matches.RowCount. The existing assertion that `found` equals only "Major, Marie" and "Major, Mary" then fails if the relationship record leaks in. Reading a fixed two rows could not catch that. The search query itself probably needs a filter on IS_CONSTITUENT; that is the production side, and I still need to look at it. I should also check that the RECORDS table defaults IS_CONSTITUENT sensibly, because the other inserts here don't set it.

Next, after the ToolStripMenuItem_Profile_Find click returns, I assert that ToolStripMenuItem_Profile_Unlink is enabled. That means the editor has taken in the link made on the search screen. If the editor doesn't refresh its menu state after the dialog closes, this catches it. I place the check before Process() so it tests the editor's state right after linking, not a state rebuilt later.